When loading an image from a managed byte array, the wrapper copies the bytes into unmanaged memory for the native call. If that call throws, the unmanaged copy is never freed and memory leaks. The copy should always be released once the call finishes, whether it succeeds or fails.

Right now the method allocates nBufferSize bytes with Marshal.AllocHGlobal, copies byteBuffer into that memory, calls LoadImageBuffer with the pointer, and then calls Marshal.FreeHGlobal. The free runs only on the normal path. The existing comment even says so: if LoadImageBuffer throws, the FreeHGlobal is skipped. The unmanaged block is never tracked anywhere else, so every exception leaks a buffer the size of the image. Callers that catch the error and retry over many images will keep adding to that.

I'll wrap the LoadImageBuffer call in try/finally and move FreeHGlobal into the finally block. The variable is declared before the try so the return value stays as it is. The allocation and the copy stay outside the try. If AllocHGlobal throws, there is nothing to free. Marshal.Copy can probably only fail on bad arguments, so I'm leaving that path alone. I'll also update the comment to say the copy is freed even when LoadImageBuffer throws. A test should check that an exception from LoadImageBuffer still reaches the caller and that the buffer gets freed on both the success path and the failure path.